When the hero enters town, its pet is not set up correctly. It should be registered as a proper pet object, linked to the hero, and follow the hero when the hero moves. At present the pet never follows, so the feature does not work.

Right now Awake in CObjectManager only builds dictionaries for CHARACTER, MONSTER and NPC. The PET dictionary only appears lazily inside AddObject. The pet spawn path calls CreateObject. As the comment on AddAsyncObject already warns, any async route for a pet would throw unless AddObject has already added a PET dictionary, because the indexer otherwise finds no PET key. In CPet, both the model-loaded path and SetOwner attach CPetAutoManager only when the owner reports OBJECT_CHARACTER. The hero reports OBJECT_HERO, so the hero's own pet never gets a follow manager.

I'll create the PET dictionary in Awake. I'll switch the spawn to CreateAsyncObject so it matches the other types, and make the ownership check compare against OBJECT_HERO in both places. I prefer that over adding another lazy ContainsKey guard in AddAsyncObject, because the lazy path just hides the gap. The test should go to town and wait until the pet exists with Unit and PetAutoManager. It should check that the pet is the same object as the one in HERO.m_PetList, and that its start x is 1. Then it should move the hero to x=10 and wait until the pet passes x=5.